The timesheet grid view form no longer builds cleanly against the current model types. Its lookups that attach a service item and a user to a new chargeable ("C") timesheet probably refer to members those types do not expose. The week-selection code also expects a different value type from the weeks-and-dates dictionary than the one it holds. Entering chargeable time with correct job rates and week dates needs this fixed.

When a new timesheet has Type "C" and a non-empty JobCode, the form looks up the matching service item in lstServiceItems and the matching user in fLstUsers. It matches on x.JobCode and on x.sCode against aNewTimesheet.Staff. Those names probably do not line up with the current members. A service item identifies itself through ServiceName, a user through Code, and the timesheet carries the staff code in StaffCode. I will match on those instead. I still need to confirm that ServiceName really holds the same value that a timesheet's JobCode holds, and not a display name. Otherwise Find quietly returns Nothing for every row. The Nothing case itself is already handled, because the HasJob and HasStaff check guards getGradeRateID and getRateID.

In the week combo handler, fDicWeeksAndDates holds a date pair per week, with the start at index 0 and the end at index 1. The code declares sWeekNo as a Date array, but the dictionary values are List(Of Date), so I will declare it to match. Indexing with sWeekNo(0) behaves the same on a list, so the rest of the handler stays as it is. A test should check three things. A chargeable row with a known job and staff code gets its Job, User, JobRateGradeID and RateID filled in. An unknown code leaves the rates untouched. Choosing a week sets the sheet date to that week's first day.